In the building detail view, the level labels (the current and next level, or the top level) stand loose in the prefab. They should sit under the level-info root, which the view shows only on the Upgrade tab, so that they appear on that tab and stay hidden on the others.

The host setup here already reshapes the "buildingdetailview" prefab loaded through Resources before the view uses it. It nests groups under their roots and makes the upgrade box's cost rows prefabs of their own. The level labels CurLevelTextGroup, NextLevelTextGroup and MaxLevelTxtGroup are not yet under LevelInfoRootGroup/LevelInfoRoot. The view probably toggles only that root when it switches tabs, so the labels show even when the Upgrade tab is not active. I would rather move them under that root with the existing Nest helper than hide each label from the view's tab code. That keeps the tab logic as it is, and it keeps the labels in step with the root.

The call belongs beside the other prefab fix-ups and before the upgrade box is looked up. I still need to check that Nest copes with any of the three groups being absent, and that moving them keeps their layout. A test should open a building's details and check that the level labels show on the Upgrade tab and not on the others.